The test classes' doc comments cite tracker issue numbers ("Issue 30", "Issue 69", "Issue 156", …). These go stale and mean nothing to a reader without the tracker. Each summary should describe only the behaviour under test, so it stays readable on its own.

The summary on FeeCodeDistributionTests opens with "Issue 30," and later brings in the duplicate-version case with "Issue 69:". Both prefixes only point outward. The sentences that follow already say what is tested: the drawer taking a miscellaneous fee in cash, the report run by deposit date, the PDF's title, office, date and fee row, the refusal with no date, and the later ADMINISTRATIVE FEES version under the same type so the row is not counted twice. I drop the two prefixes and capitalise "The" where each sentence now starts. The wording is otherwise unchanged, so the meaning stays intact.

I could have rewritten the summary or moved the issue numbers into a separate remark. That would keep the noise, though, and risk drifting from what the test asserts. The same sweep covers the other test classes in the EntMvc, IRPMvc, IRPServiceLayer and DataLayer namespaces, including inline references such as "VERSION_INFO (issue 108)". I should grep the test project for any "Issue" left in summaries. These are comment-only edits, so no test behaviour changes, and the build should still pass.